Every DOS print method in the BLL classes repeats the same steps by hand. Each one picks a CSV or XML file name, writes the report file and works out whether the output type is XML or CSV. The copies can drift apart, and each new report has to copy them again. The print-file behaviour should live in one shared place, with the same results as today.

Today the cash company master print method, and several others like it, does the same block each time. When tnFileType is 2, it builds the name by passing SafeFileName(tcfilename, base) through Path.ChangeExtension to ".xml", and otherwise it uses tcfilename. It then calls WriteReportFile with "base.csv" and a header string. Finally it sets p_OutputType to "" when the file is null, "XML" when ZipName ends with ".xml" (ignoring case), and "CSV" otherwise. Only the base name, the header and the rows change from one caller to the next.

I'll move this block into one shared PrintFile helper that takes the rows, filename, file type, base name and header, and returns p_OutputType through an out parameter. A lambda or a per-class helper would leave the duplication in place. With the block gone, System and System.IO are probably no longer used in this file, so those usings can go. The other master files get the same treatment. The selection WHERE logic in the ISIN and direct-client masters also looks shared and can move into a similar helper. Tests should cover three cases: tnFileType 2 gives an .xml name and "XML"; any other type keeps tcfilename and gives "CSV"; a null file gives "".